The marker tests find the section's mark element by comparing its group against a bare 5000. If the group number for marks ever changes, these tests break or pick the wrong element, and nothing explains where the number comes from. The lookup should use the named group id so the tests follow the application's own definition.

In the marker test, the code looks in the section's private `elements` list, read through `Gui.Field`, for the first `CElement` whose `Group` equals 5000. It does this twice: once to find the marker at ear height, and again after `txt_Z1` is set to 4 so the marker can be dragged along the sloped line. The literal 5000 probably stands for the marks group in the `GROUP_ID` enumeration. Hardcoding it ties the test to a number rather than to the meaning, and `First` would throw or pick the wrong element if the enum value moved.

I'll compare against `(int)GROUP_ID.MARKS_GROUP_ID` in both places. The cast is needed because `Group` is compared as an int here. I still need to check that `MARKS_GROUP_ID` really is 5000 today, so the assertions on the tip position (x near 0, then the drag to 30) behave exactly as before. I also need to check that `GROUP_ID` is reachable from the test's namespace. No production code changes, and the test's expectations stay as they are.